The UUID sample check on a memory collection always reports not ready on collections created through the service. It searches a field the collection doesn't have and asks for output fields that may not exist. The check should succeed on a normally created 768-dimension memory collection.

Right now SampleNormalizedMemoryIdsAsync builds an all-zero 768-float query and searches the "memory_vector" field, asking for memory_id, user_id and created_at as output fields. The new test creates its collection through CreateCollectionAsync and inserts rows with only a memory_id entry. If the check comes back false there, the collection probably names its vector field "vector" and may not carry user_id or created_at. The search throws, and the outer catch turns that into false. That also hides why it failed, since the caller only sees false.

I'll search "vector" and request only memory_id, which is the one field the sampling logic needs. I'll also update the comment about dimension mismatches so it names the right field. I'm keeping the hardcoded 768 and the nprobe/search_k extras as they are. The test should create a 768-dimension collection, insert one vector with a UUID memory_id, assert that EnsureUuidSampleReadyAsync returns true (surfacing the log on failure), and then drop the collection.